The install-folder override in the loader reads the InstallPath app setting twice on one long line, which makes it hard to read and to change. It should read the setting once while keeping the same destination folder for both the default and the override.

Right now the form builds sEndDir from a hard-coded default under Program Files. Then one long If line calls ConfigurationManager.AppSettings("InstallPath") once to test it and again to build the path from Application.StartupPath. Every target folder, starting with putMapsHere, comes from sEndDir, so this line decides where everything goes. It should be easy to read and should use a single value. I'll read the setting once into a local string and use that local in both the test and the concatenation. I'm not adding a helper or a config wrapper, because this is the only place the setting is read here.

Behaviour must not change. When the key is missing, AppSettings returns Nothing. VB's string <> treats Nothing the same as "", so the default path stays, as it does now. The value is still appended as-is after StartupPath and a backslash, with no normalising. A test should pin three cases: key absent, key empty, and key set. In the last case sEndDir must equal StartupPath & "\" & the value.